The scene manager has a few rough edges. If no navmesh path is found to a GPS-derived point, the code indexes an empty corner array and throws. Destroying a duplicate manager clears the live singleton, and location updates keep running after the manager is gone. Devices that report a screen DPI of 0 get the tablet/full layout and minimap scale, which is usually wrong for them. The axis comment on the position offset is also misleading. Path lookups should fall back gracefully, teardown should be clean, and unknown-DPI devices should get the phone layout.

The nav lookup calls agent.CalculatePath and returns the last entry of navMeshPath.corners. When no path exists, corners is empty, so the index is -1 and it throws. I'd rather not throw for something as ordinary as a GPS point landing off the mesh. A sensible fallback already exists in PlayerPosition, the fixed player position, so an empty corner array returns that. Checking for a partial or invalid path status is another option, but an empty array is the case that actually breaks. The doc comment on CalculateNewPosition says east goes to -x and north to +z. I want it to describe the same convention as GpsPositionManager, north to -x and east to +z. I'm only changing the comment, and the method body still needs a look against GpsPositionManager to make sure they agree.

OnDestroy currently nulls _instance unconditionally. A duplicate being destroyed therefore wipes the reference to the live manager. It should clear it only when _instance == this. The scene-info manager in the interaction code has the same pattern and gets the same guard. OnDestroy should also call _sensors.StopLocation() when _sensors is not null, so location updates don't outlive the manager.

For screen format, the diagonal in pixels is divided by Screen.dpi. At a DPI of 0 that gives infinity, which fails the < 7.5 test and picks the larger layout. An unknown DPI is more likely a cheap phone than a tablet, so I treat Screen.dpi == 0 as a phone. That applies in GetDeviceScreenFormat, in GetMinimapFormatScale (giving 1.225877), and in the interaction-side check. I keep the division and add the dpi test to the condition, and update the comments to match.

Tests should cover four things. An unreachable target returns PlayerPosition. Destroying a second instance keeps the first registered. Destroying the manager stops location updates. A DPI of 0 yields the phone suffix and scale.